The SMTP timeout test blocks a test thread while it waits for the send to give up. It calls a synchronous Wait and reads Result on a task. It should wait asynchronously and still check two things: the send finishes within the time limit, and it fails with the expected message.

Right now TimeoutEndsASessionThatTheServerNeverAnswers runs Send on a background task wrapped in Record.Exception. It then blocks with sending.Wait(TimeSpan.FromSeconds(10)) and reads sending.Result.Message. That synchronous blocking holds a test thread for up to ten seconds. It is also the pattern xUnit analyzers flag in tests, and it can starve or deadlock under parallel runs.

I'll make the test an async Task. For the bound, I race the send against Task.Delay with Task.WhenAny and assert that the send task is the one that finished first. That keeps the same 10-second ceiling, but the failure no longer reads as "SendEmail did not time out". Once the send task has completed, awaiting it gives back the recorded exception, and its message must still be "Email could not be delivered". The listener setup and smtp.Timeout of 1000 stay the same, so the test still pins down that a silent server ends the session with that message. One gap: if the delay wins, the send task keeps running and is not cancelled. That matches the old behaviour.